The static path fields and the startup code in the taltatroediting entry point carry needless noise. `Path.Combine` results are passed through an extra `.ToString()`, and the WPF application type is spelled out with its full namespace. This is part of a wider tidy-up of redundant casts and unclear names in the project. Behaviour must not change: the same Public Documents folders are created, and the same main window runs.

Today `OBROZA_DOCUMENTS_FOLDERPATH`, `APP_DOCUMENTS_FOLDERPATH` and `RECORDINGS_FOLDERPATH` each wrap `Path.Combine(...)` in `.ToString()` before handing it to `Path.GetFullPath`. `Path.Combine` already returns a string, so that call does nothing except suggest some other type is involved. I am dropping it and keeping `Path.GetFullPath` and the trailing-slash segments exactly as they are, so the resolved folders stay the same. That matters because `RECORDINGS_FOLDERPATH` is built from `APP_DOCUMENTS_FOLDERPATH`, and `FileIOUtil.TryCreateFolder` is called on it at startup.

In `Main`, the code creates `System.Windows.Application` with its full namespace, and I am shortening it to `Application`. Before I do, I need to confirm that the file imports `System.Windows` and that nothing else in scope is also called `Application`. A `System.Windows.Forms` import, or an `Application` class in the `rendalin.taltatro` namespaces, would make the short name ambiguous or bind it to the wrong type. If there is a clash, the full name has to stay. The matching cleanups in the other files (dropped casts, renamed locals and fields) leave behaviour unchanged as well. A test only needs to confirm that the three path constants still resolve under the common documents folder, that recordings sit under "Obroza/WSPEED/Recordings/", and that the program still builds and shows the main window.